The ShowIncome method in PlayerIncome copies `this` into a local variable named playerIncome and calls GiveIncomeRew through that copy. The alias adds nothing and makes readers wonder why it exists. The method should call its own members directly, with behaviour unchanged.

ShowIncome starts by assigning `this` to a local playerIncome. It then uses that local only to call GiveIncomeRew in three places: the branch that sets the Instagram access token when cur_inc.atr holds "accessToken", the TYPE_HIDDEN_ITEM branch, and the TYPE_QUEST / TYPE_QUEST_2 branch. The local is never reassigned, so it always points at the same object as `this`. Calling through it is the same as calling the method directly, and since GiveIncomeRew is dispatched the same way either way, overrides behave as before.

I remove the alias and call this.GiveIncomeRew() in each of those places. I keep the explicit `this` so the intent stays obvious, though a bare call would work too. I still need to check the rest of ShowIncome, in lines I haven't changed here, for any other use of playerIncome, such as inside a closure. Any such use has to be redirected as well, or the method won't compile. No test should need changing: the reward given for each income type stays the same.